In the QuickRS batch resize window there is no keyboard shortcut to start processing. The user must click the execute button. While a batch runs, the form's controls stay active, so settings can be changed or a second run can be started partway through. Output paths are also joined by hand with a backslash. The wanted result is an F5 shortcut that starts a run, a form that is locked for the length of a batch, and output file paths built reliably.

The form's key handler in frmQuickRS already opens frmAbout for one key and ignores every other key. I can add F5 there and call cmdExec.PerformClick(). Going through the button keeps one entry point for a run, so whatever checks the click handler does still apply, and I don't copy that logic into the key handler. In the batch routine, the loop over strFileList updates sbrFileCount on each file but does nothing to stop the user from touching the form. I can call FORM_CONTROL(False) before the loop and FORM_CONTROL(True) after it. It is probably the existing helper that enables and disables the inputs. I still need to check what it toggles and make sure any early exit from the routine can't leave the form locked. A Try/Finally would be stronger, but I'll confirm the loop's exception paths first.

The output path is built as strDirectory & "\" & name. That gives a doubled separator when the directory already ends in a backslash, for example a drive root. Path.Combine handles that case, and I need to confirm System.IO is imported. Tests should cover a root directory such as C:\ and check that pressing F5 while a batch is running starts nothing new.